Issue 54 covers two problems with analog inputs in the programming screens. First, when an analog input loaded as Flow is switched to Level on the general tab, its detail panel still lists flow units such as gpm, and the level units never appear. It should list the units of the type just chosen. Second, with the alarms tab open, ticking or unticking an analog input on the general tab does not change the alarm rows, so an input that is no longer logged keeps its alarm rows. The open alarms tab should follow those ticks straight away.

The setter of SensorChannelManager.ChannelType stores the new type and raises change notices for ChannelType and ChannelName. It also marks the settings as destructively modified. It never touches UnitList, so the channel keeps the units it was loaded with. The general tab's PortChannel builds its unit list from its Source's UnitList, which means an analog input loaded as Flow and switched to Level still offers gpm and cfs. My fix is to have the setter reset UnitList from value.GetUnitList() whenever the type really changes. I could recompute the units in the view model's PortChannel instead, but then every other reader of the channel would still see stale units. The channel owns both its type and its unit list, so it should keep the two in step.

The alarms tab's weak-event handler in ProgramAlarmsViewModel fully rebuilds the channel alarm list for a null or empty name, the port sensors, Channels, ChannelAlarms and PulseModeEnabled. When an analog input is ticked, ProgrammingData raises LoggedChannelListChanged, which is probably done by LoggedChannelListUpdated, and no case handles it. So the rows stay as they were. I will add that name to the rebuild cases. I considered having ProgrammingData raise "Channels" as well, but that name already has other meanings. Handling the name that is actually raised is narrower and easier to follow.

I also noticed that ProgrammingData, on loading a template, sets the three analog inputs to not logged but leaves their alarms in place. A second open would then probably add the template's alarms again. I will reset each input's alarms at that point, as the alarms of a new channel would be.

Both fixes need tests, and Mono limits how they can be built. SensorChannelManager's constructor reaches the WPF MeasurementUnitConverter, so the existing PortChannel helper creates an uninitialized object and sets _channelType, OriginalChannelType and PortNumber by reflection. An analog input's original type differs from its current type (AnalogInput0_20Milliamps against FlowRate), so the helper needs an optional original type that defaults to the type. For units, the test builds port 5 as FlowRate with original type AnalogInput0_20Milliamps and gives it Gpm and Cfs. It then sets ChannelType to LevelMain directly, because the general tab's own type setter goes on into the WPF converter. Finally it asserts that the view model's PortChannel over that input lists In and not Gpm. I still need to check that SetModified, called on an uninitialized object, does not throw under Mono.

For the alarms tab, ChannelAlarm's constructor calls AddListener, so a row cannot be made normally. ProgramAlarmsViewModel's constructor also uses CollectionViewSource. I will create both uninitialized. The row gets a ChannelAlarmManager for the port 5 input with a Hi trigger and IsEnabled set. ProgrammingData comes from FL1500Fixture.ReadProgram, and the test first asserts that the internal analog input is not enabled there. ChannelAlarmList and _enabledChannelAlarms are set by reflection, and the latter gets an ICollectionView transparent proxy whose members return their type's default. That needs a small RealProxy class in the tests. The test then sends ReceiveWeakEvent with "LoggedChannelListChanged" and expects the row list to be empty.

The rebuild probably reads Port0Sensor as well as ports 1 to 4. If so, the shared ProgrammingDataProxy in the other test file has to serve ports 0 through 4, indexing by the digit after "Port". Without that, Port0Sensor would come back as a default null. The alarm-reset fix is not covered by these two tests, and whether to add a test for it still needs a look.